The customer badge test is unreliable: the coupons it gives its throwaway customer use ids that can match real coupon rows, and other data or tests in the shared database use those ids too. Its outcome then depends on what else is in the database. It should pass the same way on any database.

BadgesAreCountedForTheCustomer creates a fresh customer with a GUID-suffixed name. It then gives that customer three T_BD_CUSTOMER_COUPON rows with FCOUPONID 1, 2 and 3, and ties the third to waybill 99. The customer is unique, but the coupon ids are not. Ids 1 to 3 probably belong to real coupon definitions or fixtures that other tests also touch. Any query or cleanup keyed on coupon id can therefore pick up or change these rows, and the badge count can drift with the database contents. The same kind of shared-state leak is being fixed in the AliPurchasing refund test, which deletes stray write-off records for its fresh order.

I'm switching to -1, -2 and -3, since coupon ids are probably never negative, so these rows cannot collide with anything real. The other option is inserting dedicated coupon definitions. That adds setup that depends on the coupon table's schema, and the test doesn't seem to need it. One thing I still need to check: if the badge count joins the coupon table rather than counting customer-coupon rows directly, negative ids would drop out of the count and change what the test measures. The test should keep pinning the split between the two coupons with a null FWAYBILLID and the one linked to a waybill.